The price-shaping test confirms that new base prices are written to articles, but not that each batch is first logged to the price history. The history should hold one row per assigned article whose price changes, with its old and new price, so every change can be traced.

Today the test checks the computed price figures (last sales price 7, average 8). It then runs `PriceChangeSource().SaveNewPrices(filters)` and checks that `podstawowa_cena_zbytu` becomes 132 for 96801 and 66 for 96802. Nothing checks `ksztaltowanie_ceny_historia`. The history has to be written before the new prices are applied, because afterwards the old value is gone from the article. So I call `SavePricesToHistory(filters, 96001)` between the figures check and the save. The meaning of 96001 still needs a look in that method; it may be an operator id.

To keep the test repeatable, I first delete the history rows for articles 96801–96803. I then aggregate rows over that whole range, ordered by article_id. This pins the exact content: 96801 and 96802 each go from 10 to their new price, and 96803 gets no row at all. The expected text also fixes the four-decimal rendering of the stored values.